The serial reading code fails when the application runs under Mono. Opening the port throws because Mono's SerialPort rejects the DiscardNull setting. Reads can also stall until ReadTimeout and then throw once the buffer is full. The converter's field stream and the Modbus replies should be read reliably on Mono, while behaviour on .NET stays unchanged.

Today the port is built with an object initializer that sets DiscardNull = true next to the baud rate, buffer sizes and IBM437 encoding. On Mono that property is not implemented and throws NotImplementedException, so the port never reaches SerialPortFixer.Execute or Open. I'll take DiscardNull out of the initializer and set it afterwards inside a try that catches only NotImplementedException. That keeps the .NET behaviour and quietly goes without null-discarding on Mono. Catching only that one exception type means a genuinely bad configuration still surfaces. On Mono, null bytes then reach the buffer, and the field splitting probably tolerates them, but that needs a look.

The second problem is in both read loops. rcnt is clamped to the space left in the buffer, so it can be zero. Under Mono, a Read of zero bytes blocks until ReadTimeout and then throws. I'll guard both port.Read calls, in the field loop and in the Modbus reply loop, so they only read when rcnt > 0. With rcnt = 0, bufcnt stays unchanged and SplitFields or Modbus_crc run on what is already there. A test should cover a full buffer, to confirm no read is issued and nothing throws, and a normal partial read on both paths.